The advanced-settings test in the ViServerJobs tests lists every advanced setting on the connected server and expects exactly three. It breaks as soon as the simulated server exposes any other setting. The assertion should check only the settings under test, so unrelated settings no longer make it fail.

The test creates Custom.Key, changes VirtualCenter.InstanceName to vc2, and then calls Get-AdvancedSetting -Entity $v with no name filter. It asserts the result is exactly "VirtualCenter.FQDN|vc.lab.local", "VirtualCenter.InstanceName|vc2", "Custom.Key|abc", in that order. That ties the test to the complete list of settings the fake server happens to have. If any other setting exists, or one is added later, the assertion fails even though the create and set steps worked.

I would rather narrow the query than add the extra entries to the expected list. Passing -Name VirtualCenter.*, Custom.* limits the output to the settings this test cares about. It also uses wildcard and multi-value name matching, which is worth covering. I keep the expected list and its order the same, so the test still pins the order returned across patterns and the values written. The Remove-AdvancedSetting "Not supported." check stays as it is.